When a download fails, the picture conversion in the finally block still tries to read the .png, so a missing file raises a second error. Separately, Elements rows are sent to FTP upload even when the datasource isn't 192.168.1.8. Both should behave as intended.

The picture step sits in a finally block, so it runs whether or not the download succeeded. For a .png it calls File.ReadAllBytes on destinationFile without checking that the file exists. If the download failed before writing anything, that read throws from inside the finally and probably hides the original error. I am adding a File.Exists check next to the extension test. That way a missing file leaves column 1 as it is, the same as for other extensions, and I don't need to wrap the read in its own try/catch. The .wmf branch probably needs the same look.

The FTP decision has a precedence bug. && binds tighter than ||, so the condition reads as (datasource is 192.168.1.8 and Materials) or Elements. Elements then gets UploadToFtp on any server. Grouping the two manager-type comparisons in parentheses makes the server check apply to both. A test should cover Elements on another datasource giving None, and a failed .png download leaving the row unchanged without throwing.